Several handler and member names across the fish client are misspelled, for example the buy_gold_addition handler is named OnEvtBuyGoldAddtion. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour and event wiring must not change.

In this component, OnEnable subscribes a private handler to the "buy_gold_addition" event and OnDisable unsubscribes it. The handler is spelled OnEvtBuyGoldAddtion. It casts arr[0] to int and acts when the addition is positive and productType is "chip". Another component has a handler with the same misspelling. Searching for "Addition" misses both, and the same kind of typo shows up in other names that are being cleaned up together, such as SubStractConch, ransKeyList and HandleBenefitYestodayMsg.

I'm only renaming the method and its two uses in Listen and Ignore. The event string "buy_gold_addition" stays exactly the same, because it is the key other code triggers on. The Listen and Ignore calls must name the same method, or the handler is never removed on disable. The method is private and wired through delegates, so nothing outside this class should depend on its name. A string-based reference would still need a look. A test should check that the gold-addition bonus still updates when the event fires, and that the handler stops after the component is disabled.